In the window setup code, the local variable holding the window's vertical screen position is named `ScreenPositionY`, with a capital first letter. Its sibling `screenPositionX` and the other locals are camelCase. The odd casing makes it read like a property or field, and it breaks the C# naming convention for locals. It should follow the same style as the other locals, with no change in behaviour.

The method declares four locals together: `width`, `height`, `screenPositionX` and `ScreenPositionY`. It fills them in either the portrait branch or the landscape branch, then passes X and Y to `new Position2D(...)` for `window.WindowPosition`. Only the Y variable is PascalCase. In C# that casing usually means a property, so a reader could take it for a member of the class instead of a local. Nothing else is wrong; the values computed in both branches are fine.

The fix is to rename `ScreenPositionY` to `screenPositionY` in every place it appears. Those places are the declaration, the portrait assignment `(DeviceInfo.DisplayHeight - height) / 2`, the landscape assignment that subtracts `TrayApplicationHeight.SpToPx()`, and the `Position2D` call. I am not renaming or reshaping anything else, such as merging the two branches or adding a helper, because the goal is only consistent naming. The variable is a local, so no other file can depend on it. I still want to check that no member called `screenPositionY` already exists in the class, because the local would hide it. No new test is needed; the build passing and the window appearing in the same place in both orientations is enough.